The GoldenLanterns Engine2 tests build their own bare StandInServer and register the game by hand. That setup can drift from the backend the real host starts. The tests should run against the server exactly as the host program configures it, so they exercise production wiring.

Right now the test fixture creates its server with new StandInServer(), calls server.AddGame(Game) for "GoldenLanterns", and then calls server.Start(). That hand-built setup only stands for what the host does. Any game registration or configuration that DorveRo.Host.Program adds when it starts is missing from the test, so a passing test says little about the backend people really run. DorveRo.Host.Program.NewServer already builds the server the way the host does. Calling it here, with what I read as a port of 0 and a null second argument, keeps one source of truth and stops the two setups from drifting.

Because NewServer should already register the games, the explicit AddGame call goes away. Registering the game a second time could fail or create a duplicate. I still need to confirm that NewServer really registers GoldenLanterns, and that what the 0 and null mean suits a test, for example whether 0 picks a free port. Tests should still reach a ready model through the network manager, and modelReadyCount should still increase.